The download/update transfer task still types its local target path and its temporary-file path as the concrete local-path class. That ties it to one implementation, while the task factory and observer code that build these tasks are moving to the local-path interface. The update task should accept any local-path implementation and build its temporary path through that same abstraction, with no change in behaviour.

Right now `UpdateTransferTask` takes a `CymeVelLocalPath` for `localTargetPath` and keeps `_tmpPath` as the same concrete type. It builds the temp path from `GetParent()`, `Combine`, `GetFileName()` and the class's static `TemporaryFileExtension`, so for a target "a/b.txt" the temp file sits beside it in the same folder. The callers, `CreateUpdateTask` in the task factory and `UpdateElement` and `SynchronizeNow` in the observers, are switching their parameters to `IBardLocalPath`. That means the constructor has to accept the interface too, or those calls stop compiling.

I am only retyping, not changing logic. The field, the constructor parameter and the `TemporaryFileExtension` reference all move to `IBardLocalPath`. That reference relies on the interface exposing the extension as a static member, which needs a C# version that allows static members on interfaces. I need to confirm the interface actually declares it and returns the same value. The interface's `GetParent` and `Combine` probably need to return `IBardLocalPath` so `_tmpPath` still type-checks. The second definition of this class gets the same edit. A test should confirm that the temp path is still the target name plus the extension, in the target's own folder.